Sending a report over WhatsApp from this screen leaves the report form alive. Each send builds a report form, has it generate its file through the print click (or, for the item-wise summary for karigar, the load handler), and passes `WhatsappFileName` to `WhatsAppSingleMessage`. The form is never released afterwards. Because staff send these repeatedly during a session, the leftover forms and whatever resources they hold build up. Once a report has been handed to WhatsApp, its form should be released so repeated sends don't leak resources. The rest of the flow, including the invalid-number message, should not change.

Each WhatsApp send path in this class follows the same pattern. It checks the mobile number. It creates a report form `rpt`. It calls `rpt.btnPrint_Click(null, null)`, or in one path `rpt.frmRptItemWiseSummoryForKarigar_Load(null, null)`, to generate the output. Then it creates `CommonFunctions` and calls `WhatsAppSingleMessage(MobileNumber, "", rpt.WhatsappFileName, "")`. After that the method just returns. The form is probably never shown, so nothing closes it, and it stays alive until the garbage collector gets to it. Forms hold window handles and, in reports, probably report documents too, so the buildup is real.

The fix is to call `rpt.Dispose()` in each of the six branches, right after the WhatsApp call. It has to come after, because `WhatsappFileName` is read from the form while the call's arguments are built. Whether `WhatsAppSingleMessage` keeps the file open or reads it asynchronously still needs a check. Disposing the form shouldn't delete the file on disk, but if the report's dispose cleans up temporary exports, that would matter.

I considered wrapping each `rpt` in a `using` block. That would also dispose the form when an exception occurs. Adding an explicit dispose keeps the edit small and matches the existing style. The downside is that an exception thrown by print generation or the WhatsApp call will skip the dispose, just as it does today. The invalid-number branch never creates `rpt`, so it needs no change.

A test should confirm that after each send path runs, the report form is disposed and `IsDisposed` is true. It should also confirm that the WhatsApp call still receives the right file name, and that the file still exists once the form is disposed. Running many sends in a row should show no steady growth in handle count.